The smart report has two problems. First, its preview and the layout it picks do not follow the display columns chosen in the column settings (Shezhixianshi): the query result can bring back other columns, and the chosen order is not kept. Second, the Excel export always writes to a fixed folder on drive D, 称重标准版导出EXCEL\智能报表查询结果. Where that drive is not available, the export cannot be saved or opened. On this machine drive D corresponds to the user's home folder. The report should show exactly the chosen columns in the chosen order, and the export should work there.

Right now the report query fills a DataSet from sssql through an OleDbDataAdapter on Form1denglu.mainState.SQL, and then picks a report layout from the configured column count, which ranges from 5 to 11. Nothing makes the table's columns match that configuration. The query can return extra columns, or return them in a different order, so the layout chosen for N columns ends up bound to a table that may not have those N columns in that order. The list of chosen columns is in Form1denglu.mainState.jinzu, so that should be the reference.

I will shape the filled table itself, not the SQL. sssql is built somewhere else, and its column names may be aliased or quoted, so narrowing the SELECT list would touch more code and risk breaking the conditions that the query dialog builds. Working on the DataTable keeps the fix in one place. First I walk the columns from the last to the first and remove any column whose name is not in jinzu. Going backwards keeps the indexes valid while removing. Then, for each name in jinzu in order, I move that column to the last position with SetOrdinal. When that loop finishes, the columns follow jinzu's order. If a name in jinzu has no matching column in the result, the Contains check skips it and nothing fails. One point needs care: Array.IndexOf matches names exactly, while DataColumnCollection.Contains is not case-sensitive. The configured names therefore have to match the column names exactly, or the column is dropped in the first pass.

For the export, the folder name appears in five places: the check that the directory exists, the call that creates it, the File.Exists check, Process.Start, and oWB.SaveAs inside ExportExcel. These five must agree. Otherwise the file is saved in one folder and looked for in another, and because ExportExcel swallows SaveAs failures, the only symptom would be that the workbook never opens. So I put the path in one static field and build it with Path.Combine from the Personal special folder plus the same two folder names, 称重标准版导出EXCEL and 智能报表查询结果. This keeps the layout users already know, but under the home folder that drive D corresponds to here. A comment will record the old location. I also add the JALBELIO namespace import, which this file probably needs once the main-state types are referenced this way; I still need to confirm that. The file name still carries a timestamp down to the second, so two exports within the same second still replace each other.

A test should create a fresh database with a few weighings on today's date and one older weighing. It should open the main window, run the query dialog with today's date and a 车号 filter, and run the export. It should then read the exported file from the home-based folder and check two things: that only the columns chosen in the display settings appear, in that order, and that the rows respect the filter. The file should be removed afterwards. Another useful case is a setting whose columns are in a different order from the query's own order, to make sure the reordering really happens.